If a player binds the boost action to the '@' key, the tutorial boost hint labels the key "Alt" instead of "@". Players get told to press a key that does nothing. The hint should show the key the player actually bound. A test should pin the exact hint wording for that binding so this cannot silently regress.

The key-name mapping in the game code returns "Alt" for KeyCode.At. Every other punctuation case there returns its own symbol, so this entry is simply wrong. Any text built from that mapping, including the tutorial's boost hint, shows the wrong label. The existing tutorial test cannot catch it. It only asserts that the hint contains boostKey.ToString(), which is the enum name, not the label the player sees. It also runs with whatever default binding is set. I am fixing the mapping to return "@".

In the tutorial test, before fetching the boost key I set SaveGame.KeyboardAction0 on the shared SaveGameProvider asset to KeyCode.At. That way UtilsGameInput.GetKeyForMechanic should resolve the boost key to '@', though I still need to confirm that KeyboardAction0 is the slot boost reads. I then replace the loose Contains check with an exact match on "Press @ to boost!". That pins both the display label and the sentence. The empty-tank branch keeps its existing behaviour. The later SimulateKeyDown uses the same boostKey, so pressing '@' closing the hint stays covered.